Under Mono, quitting the app from its exit path does not shut it down cleanly. Application.Exit raises the form's Closing event again, and the closing handler reacts as if the user had started a fresh close, beginning a second exit sequence. Quitting should run the exit routine exactly once and end the program without re-entering the closing logic.

In frmMain, both exit branches hide the tray icon, call SaveSettings(Me), then call Application.Exit. One branch follows with Application.ExitThread and Process.GetCurrentProcess().Kill(); the other follows with Kill. frmMain_Closing inspects a StackTrace to work out who is closing the form before deciding what to do. Under Mono, Application.Exit fires Closing on the form again, so the handler runs while we are already mid-exit. It then walks the stack and may start a second exit: saving settings again, touching the tray icon again, or cancelling.

The simplest fix is a private Boolean on the form, set just before each Application.Exit call, and an early return at the top of frmMain_Closing when it is set. I prefer this to adding another case to the stack-trace inspection, because that depends on Mono's call frames, which are fragile. The flag has to be set in both exit branches, or the one I miss still re-enters. A test should check that settings are saved once and the process ends when exiting on Mono.